The load schedule report's view and sort parameters go by different ReportFunctionParameterType names in different places, so it is hard to tell that they are the same parameter. They should have one consistent, descriptive name everywhere, so report code stays readable and matches.

In this report code, the switch over the parameter type reads the load schedule view option under User_Input_Choice_View_Option and the sort option under Choice_Sort_Option_Zone. Related code refers to what is probably the same parameters as VIEW_OPTION, SORT_OPTION and LoadScheduleReportView. The devices and shade schedule reports have the same kind of drift. These names say little about which report they belong to, and the differences hide that they are one concept. I am settling on LoadScheduleReportViewOption and LoadScheduleReportSortOption, which match the sibling names DevicesReportViewOption and ShadeScheduleReportViewOption.

This is a pure rename. The switch keeps its byte cast, and the Enum.Parse calls stay as they are. An unknown stored string still throws and aborts report creation. The enum declaration and every other reference probably have to move together, or the build breaks. A test should check that a template carrying each parameter still produces the expected view and sort options.